The windows test covers only hover hints and the cursor. It never checks that the Help button waits a couple of seconds after the start before it appears, or that a crafter's progress display shows the right step. So regressions in either would go unnoticed. Extend the test to cover both.

The host scene now builds the Help child of the HUD inactive. An EnableTimer with time 2 turns it on later. The Progress prefab on the crafter's DoWork is now a ProgressCircle, with one sprite per step taken from six "Progress circle" sprites. The existing test in WindowsTests only exercises tooltips, hints and the cursor. I want it to pin the new behaviour down where the HUD is already being driven. Right after Play.Start I find "Help" under Host.Scene.TavernUI and assert that it is inactive. The check has to run at that point, before time advances, or the timer will already have fired.

For the crafter, I start work of 4 on Host.Scene.Crafter's DoWork and add 2 done. The circle's sprite should then be "Progress circle2". I read that sprite through the private spriteRenderer using StandIn.Get. Then Play.Wait(2) should have run the timer far enough that Help is active. Whether that lands exactly on the boundary depends on how EnableTimer compares elapsed time, and that still needs a look.